The camera fit logic names its computed orthographic size `val`. Other code in the project uses misleading or placeholder names too, such as `Test` and `LAST_DOOR_ID`. Rename these so each one says what it holds or does, and keep behaviour exactly as it is today.

In the camera method that fits the view to the scene, a Bounds is built from `_minPoint` and `_maxPoint`. Half of the larger of its x and z sizes goes into a local called `val`, which is then clamped up to `MIN_ORTHO_SIZE`. After `CenterCamera()` and `SetCameraBounds()` run, that value is assigned to `maxZoom`, `_targetOrthoSize` and the virtual camera lens's `OrthographicSize`. The name `val` hides the fact that this is the orthographic size the camera zooms out to. I'll rename it `orthoSize`.

It is a local variable, so nothing outside the method depends on it. The arithmetic, the clamp and the call order all stay the same. The same cleanup covers the other vague names: `Test` becomes `RefreshTipLayout` in the tips code and `StopRotationOnSave` where it is hooked to `SaveManager.OnSave`. The event subscribe and unsubscribe must both use the new name. `LAST_DOOR_ID` becomes `LAST_VIEW_ID`. No new tests are needed. The project should compile, and camera fitting and zoom limits should behave exactly as before.